The settings screen code that builds and highlights the design cards carries some needless noise: an extra pair of parentheses around a list lookup, and a second variable that only repeats the new card while its image loads. I want this tidied so it reads plainly, with every card still getting its own sprite and loading indicator exactly as now.

The highlight loop wraps designsList[i] in parentheses before calling GetComponent, which adds nothing. In the card-building loop, each new card gets a second local, waitingForSprite, set to the same GameObject as newCard. That alias turns on the loading indicator and is captured by the LoadItemImage callback, which passes it to AddSprite. Such a copy only matters when the captured variable is shared across iterations, which happens if it lives outside the loop body. newCard is probably declared inside the body, since it is built and given setCardId(i) there, so each lambda already captures its own instance and the alias is redundant. I still need to confirm that declaration before dropping the copy.

If so, I use newCard directly for the indicator and in the callback, and drop the parentheses. Nothing else needs to change. A test should load several owned items whose images arrive out of order and check that each sprite ends up on its own card, with the loading indicator set per card.